The JSON symbol parsers call position and change-kind helpers on Typex_Json_Al and Typex_ChangeKind that have two-letter names such as ml, mj, me, mf and mg. Where these appear, for example when report columns, labels, data items and added columns are built, nothing says what they return, so anyone reading or changing the parsers has to look up each helper. I want these helpers to have descriptive names that say what they produce, used the same way everywhere. Parsed output, including every position attached to symbols, must stay exactly the same.

In this file, every node built from symbol JSON gets its positions by calling Typex_Json_Al.ml on the current element. That covers the ReportColumn with its empty expression and zero position, the Labels wrapper around the label sequence, both the multilingual and the plain ReportLabel, the AddColumn that carries the owning data item's name, and the AddDataItem. In each place ml(this.element) returns an ImmutableArray of Position. The name ml tells the reader none of that, so the reader cannot check whether the right positions are attached without leaving the file.

The problem is only with names. The same pattern runs through the other parser closures. There, mj builds one Position from a JsonPosition and a tag string, such as "EXPRESSION" for a source expression, and on the change-kind side me turns a number into a ChangeKind, mg gives its metakind and mf gives its positioning. Why these helpers ended up with such short names is unclear. What matters is that they are called in many places and none of the calls explain themselves.

I will rename them to say what they return: ml becomes ElementPositions, mj becomes SpanPosition, me becomes FromNumber, mg becomes MetakindOf, and mf becomes PositioningOf. In this file that means switching the six ml calls to ElementPositions. The arguments and the surrounding construction stay the same, so the arrays passed into ReportColumn, NewLabels, NewMultilanguageReportLabel, NewReportLabel, AddColumn and AddDataItem are unchanged. The code suggests another route: keep the old helpers and add well-named wrappers that forward to them. I am not taking it, because every call site would then have two names for one thing, and the short ones would keep coming back in new code. A clean rename across all callers leaves one name per helper.

Because it is a rename and not an addition, every caller has to move at the same time or the build breaks. This file is one of several. The closures that build StringProperty for source expressions, the permission builder, the report extension closure and the view change parser with its switch on the metakind all call these helpers and need the same update. One comment says the builder grows "if ml returns more positions". That comment has to name ElementPositions, or it will point at something that no longer exists. The definitions themselves, on Typex_Json_Al and Typex_ChangeKind, need the new names too. I will search the whole project for each old name so none are left.

I also need to keep behaviour exactly as it is. In the source expression path, the value's own position tagged "EXPRESSION" comes first and the element's positions come after it, and that order must not change. The places that use a zero Position(0, 0, 0, 0), namely the column and the interned data item identifier, are not touched. The label branch still produces a multilingual label only when IsMultilanguageReportLabel is present and true.

Since nothing should behave differently, the compiler does most of the checking: any missed call site fails to build. For tests, I would pin down the positions attached to parsed symbols. That means a report extension whose columns, labels and data items carry the element positions, a source expression property whose first position is tagged "EXPRESSION" and is followed by the element's positions, and a view change for add and for move whose metakind and positioning come out as before. If existing tests already cover these cases, they should pass unchanged.